The drone-spawning script for attack mode is hard to read because many of its private fields and locals have throwaway or misleading names. There are `tempTime` and `tempTime2`, `i1` and `i2`, `tdistance` and `tempDir`, and a misspelled `raycasPos`. The field holding each spawned drone is called `droneMove`, which looks almost the same as the `DroneMove` component and the `droneMoveScript` local. I want these renamed so each name says what the value holds or does, with the comments updated to match. The spawn, timing and raycast behaviour must stay exactly the same.

The script spawns drones in batches. It uses a grace period, then a timer check that compares the previous frame's `Time.time` against `spawnInterval * count + tempTime2`. Drones are placed by casting a ray down from a random point inside a circle of `radius`. `FindPoint` records one ray distance and one direction per call into four-slot arrays, indexed by `i1`. Functionally all of this works. The trouble is that the names hide what each piece does. `tempTime` and `tempTime2` sound interchangeable, but one is the last frame's time and the other is the moment the current spawn interval started counting. `i1` and `i2` only make sense with the comment beside them. `droneMove` is the worst: it holds the instantiated GameObject, yet it sits next to `DroneMove droneMoveScript = droneMove.GetComponent<DroneMove>()`, which reads as if it were the component.

I want the names to carry that meaning without the comments. `tempTime` becomes `lastFrameTime`, because it is assigned at the very end of `Update` and lags by a frame. `tempTime2` becomes `spawnTimerStart`, because it is set in `Start` and again whenever the first batch fires. `tdistance` and `tempDir` become `rayDistances` and `rayDirections`, and `i1` and `i2` become `rayIndex` and `backRayIndex`. `droneMove` becomes `droneClone`, and `raycasPos` becomes `raycastPos` in both spawn methods. I considered moving the duplicated spawn body into one helper, since the two methods repeat nearly the same instantiate-and-navmesh block. That would change structure and behaviour around the `i -= 1` retry logic, though, and I want this to be a rename only, so reviewers can verify it by eye.

The comments reference the old names directly. The `FindPoint` summary mentions `tdistance`, `tempDir` and `i1`. The worked example in the spawn timer check talks about `tempTime` and `tempTime2`. The inline note on the index pair mentions both indices. I'll reword these to the new names while keeping their content, including the interval 10, count 2, start 5 example that gives a batch at 25.

For edge cases, these are all private fields or locals. As far as I can tell none carries `[SerializeField]`, so renaming them shouldn't drop any serialized scene or prefab data. That's still worth confirming in the inspector. `dronePrefab` and the public settings keep their names, so the inspector wiring is unaffected. I also need to catch every use of `i2`, because its uses may sit outside the spots I'm editing. The same goes for any other reference to the renamed fields elsewhere in the file, or the build breaks. Nothing outside this class should touch these private members, but a quick project search is cheap.

Timing semantics must not move. The check stays `lastFrameTime / (spawnInterval * count + spawnTimerStart) >= 1`. `tempCount` keeps its current formula, just with the renamed variable. The debug-ray loop still iterates over the distance array's length and indexes the direction array in parallel. The order of assignments in `Update` is unchanged, so the one-frame lag is preserved.

A test should pin down that behaviour is identical. The script should compile. The first batch should appear only once the grace period has passed from start. Later batches should fire when the previous frame's time reaches the interval-times-count-plus-start threshold. `FindPoint` should still fill the four distance and direction slots in order. Spawned drones should still land on the navmesh with their `DroneMove` settings applied.